The plugin light adapter settings screen cannot show or hold whether the adapter gets its address from DHCP, nor the adapter's MAC address. The operator needs both alongside the IP address and TCP port to configure and identify the adapter correctly.

The adapter model in the PluginLight screens exposes the network settings, including TCPPort through an explicit getter and setter. Nothing in it records a DHCP choice or a MAC address, so the screen cannot carry them. I will add UseDHCP as a bool and MacAddress as a string. Plain auto-properties are enough because, unlike TCPPort, they need no conversion. The SystemSettings using directive probably has no remaining use in this file, so I drop it and confirm the file still builds.

Edge cases: UseDHCP defaults to false and MacAddress to null until someone sets them. Whatever fills or reads this model must cope with a null MAC. When UseDHCP is true, a static IP may be meaningless. The view bindings and the code that copies settings to and from the plugin probably still need checking. A test should pin the defaults and show that both values round-trip through the model.